In the waiting list ("Lista de espera"), under Mono, a second patient typed into the empty "*" row at the bottom overwrites the first one typed there. Only the last patient survives. Users who add several patients in a row lose data without any warning.

Each patient typed one after another into the empty last row of the same open list should end up in its own row with all four fields (name, phone, date, time). No empty row should be saved. The tests that exercise the real program need to pin this down, and they should keep passing with the grid's new bottom row.

The single-patient test does all its setup inline. It creates a fresh installation, starts the registration web stub on a free port, launches MyConsulta, and inserts GARCIA LOPEZ ANA and ROS VIDAL PIA. It then opens the list with its button and clicks at 313,212, the "*" row under those two patients. It types the four values, each followed by Tab, clicks another row at y 168, and waits 1500 ms. Finally it asserts that the process is alive, that there are 3 rows, and that exactly one row has all four values. That only covers one patient. The overwrite appears from the second patient onward, so this test never sees it.

The cause is in the form. Once a patient typed into Mono's own new row is committed, the grid keeps a pending row of the table's view as its new row. The next patient typed there lands on that same pending row and overwrites it. The form fix stops using the grid's own "*" row and types new patients into an empty row of the table instead. That also makes the `EndCurrentEdit` workaround in `CellEndEdit` unnecessary. One consequence reaches these tests. The paste test targets `dgv.NewRowIndex`, which probably no longer points at the bottom row once the grid isn't adding its own new row. The empty row is now simply the last one, so I address it as `dgv.Rows.Count - 1`, and the M7 test does the same.

For the new scenario of three patients typed one after another, I don't want a second copy of the whole startup sequence. I split the existing test in two. One part is a shared procedure that takes an `Action(Of Programa)`. It does everything up to the list being open, runs the action, and keeps the port cleanup after the `Using`. The other part is a small helper for the user's gesture at a given height: click, four values with Tab, click on the row at y 168, then sleep. Both are `Friend Shared`, so the M10 tests can call them. The original test becomes a call to that procedure with one `Escribir` at y 212 and the same assertions as before, so its meaning doesn't change.

The row positions matter. The summary records rows at y 168, 190 and 212, so they are 22 pixels apart. The second and third typed patients go at 234 and 256, just under the previous one. That is why the helper takes y as a parameter rather than hard-coding 212. The click back on y 168 is what commits each row. The 1500 ms sleep has to stay after every patient, not only the last, or the next click may land before the insert finishes.

The dates are written as "20/12/2026" in the grid and checked as #12/20/2026# in the database queries. The M10 test builds both forms from the day number, so that mapping has to stay consistent.

The multi-patient test should pin down that five rows exist in total, two seeded and three typed. That count also shows no empty row was saved and no patient was overwritten. Each of the three must be found exactly once with its name, phone, date and time. The single-patient test keeps checking that the process hasn't exited. The paste test keeps checking that the count goes to 2 after copying row 0 into the bottom row.